The UI test class for the history search currently also drives the 3D visualisation tab (tabid 7000). It creates an LDM visualisation of a site-made entity, checks that its design lists the entity's fields, adds them all, and expects the search view to offer them as search columns. The history tests should cover only the history search (tabid 977, ctlViewHistory) over an ldm entity. The visualisation scenario should no longer run as part of this suite, and the class's description should say only what the class actually tests.

Right now the class holds two concerns. The history tests get tab 977, write a row through the entity's insert procedure, save its history, and check the grid for the value and `_site.UserName`. The single visualisation fact, `VisualisationDesignAndSearchOfferTheFocusEntityFields`, gets tab 7000 and makes three kinds of callback: `lhsCBP` with an add request, `contentCBP` for the Design and Search views, and `designTransferCBP` with `addAll~1`. It then uses a singleline `Regex` to match `searchGrid` followed by `Coupon_note`. That fact is the only user of the `VisualisationTab` constant, and the summary comment describes both areas.

I will delete the fact and the `VisualisationTab` constant, and rewrite the summary so it describes only the history search. I am not moving the scenario into a class of its own, because the task is to stop running it in this suite. The class name `History3DTests` and the `[Collection("UI site")]` attribute stay as they are. Renaming the class would touch anything that filters tests by name, so I leave it. The name will now overstate what the class covers, which is worth raising separately.

Once the fact is gone, some using directives may become dead. The `Regex` usage was probably the only reason for `System.Text.RegularExpressions`, so that import needs a look. `Guid` may still be used by the remaining history tests, so I will check before touching `System`. Nothing else is meant to change. The history facts should still compile against `_site`, `HistoryTab` and `TestModel` unchanged. The check afterwards is that the history tests still build and pass, and that nothing else in the suite refers to the removed fact or constant.